The brush factories in CompiledThemes have names that say nothing about where they are used. Names like CreateAccentColorBrushAlt2/Alt3/Alt4, CreateFixedColorBrush, CreateFixedColorBrushAlt, CreateControlBorderColorBrushAlt and CreateTextColorBrushAlt only say which colour they read, or that they are "another one". Anyone tracing a resource key such as ScrollBarThumbHoverBrush or CheckBoxCheckedBrush back to its factory has to read the registration table to find out which "Alt" it is. Each factory should be named after the resource it provides, and the doc comments should match. Rendering behaviour must not change.

Several factories in this part of BrushFactories read the same colour key. Three of them resolve "AccentColor" through CreateBrushFromResource, each returning its own brush. CreateControlBorderColorBrushAlt and CreateTextColorBrushAlt repeat keys already used by other factories. Two others build fixed SolidColorBrush values from literal ARGB numbers, 0xFFFFF8E8 and 0x99FFE066, with no resource lookup. The methods are told apart only by Alt suffixes. The registration table pairs them with meaningful keys: ScrollBarThumbHoverBrush, CheckBoxBorderHoverBrush, CheckBoxCheckedBrush, PrimaryButtonForegroundBrush, PrimaryButtonBorderBrush, GroupHeaderBorderBrush and GroupHeaderForegroundBrush. The meaning lives only in that table, not in the factory.

These methods exist separately because each resource gets its own brush instance. So merging them into one shared factory per colour is not the fix. Their bodies stay exactly as they are. Only the names change, so each one says which resource it serves: CreateScrollBarThumbHoverBrush, CreateCheckBoxBorderHoverBrush, CreateCheckBoxCheckedBrush, CreatePrimaryButtonForegroundBrush, CreatePrimaryButtonBorderBrush, CreateGroupHeaderBorderBrush and CreateGroupHeaderForegroundBrush. I'm keeping the Create prefix used by the neighbouring factories. The comment that named "Alt2, Alt3 and Alt4" needs rewording to mention the check box border and checked brushes instead. The comment on CreateFixedColorBrushAlt2 must now point to CreatePrimaryButtonForegroundBrush, its same-valued sibling. I'm leaving CreateFixedColorBrushAlt2 under its current name for now, because its role isn't in the registration lines I'm touching.

The registration file has to follow. Every Add call that passes one of the old method groups must pass the new name. Otherwise the build breaks, which is at least loud rather than silent. The same pass renames non-Create factories such as FixedSolidBrushA/B and the VerticalGradientBrush family, and PopulateStyles becomes PopulateDashboardStyles. Those live elsewhere, and every caller of the renamed members still needs a look. VerticalGradientBrushD is currently shared between SensorTileBrush and NeonButtonFacePressedGradient. If it is split or renamed, both keys have to keep producing the same gradient.

I'm also dropping the explicit using System. IServiceProvider is still in the signatures, so it must resolve some other way, probably through implicit global usings in the project. I need to confirm that before relying on it. The other partial files are dropping the same using, so they depend on the same setup.

A test should pin down behaviour, not names. For each affected key, resolving it from the populated dictionary should give a SolidColorBrush. The AccentColor-backed keys should carry the current AccentColor value. ScrollBarThumbHoverBrush, CheckBoxBorderHoverBrush and CheckBoxCheckedBrush should be distinct instances. PrimaryButtonForegroundBrush should be 0xFFFFF8E8 and PrimaryButtonBorderBrush 0x99FFE066, regardless of which theme is loaded. GroupHeaderBorderBrush and GroupHeaderForegroundBrush should match the ControlBorderColor and TextColor resources.